The new-user wizard's summary page and the forced-update dialogs show their text as RTF in rich text boxes, but the tests only check the action log, not what the user actually sees there. The summary must visibly show the entered codice fiscale, so a broken RTF header would go unnoticed today.

In TheNewUserWizardRunsToTheEnd I already grab the addon page's labels on page 7 and assert against the action and report output. Nothing reads the rich text on the summary page, page 9, so if the RTF built by AddWizardReport were rejected or rendered empty, every assertion would still pass. The colour table in that header is written as "\colortbl; \red0…", with a space after the first semicolon. The same header appears in the forced-update messages. That stray space is probably what makes the RichTextBox mis-read or drop the content, so I remove it in all three places rather than work around it in the tests.

In the wizard test, I collect the Text of every RichTextBox on page 9 into a summary string and assert that it contains NewCf. That pins the user-visible result rather than the raw RTF. Because I match on the plain text, formatting codes can change without breaking the test. The forced-update-with-choice test gets the same kind of check: it captures the boxes before clicking and asserts that "GIORNI RIMANENTI: 5" appears.